Getting a birthday from an ID card number crashes when the digits don't form a real date, for example a month of 13 or a day of 32. It should return the same default date it already returns for unsupported lengths, so callers handle bad ID numbers one way instead of getting an exception.

Today the method builds a birthday string from the ID number. For one length it takes the digits at index 6 onward and puts "19" in front of them. It returns DateTime.Parse of that string when it isn't empty, and default(DateTime) otherwise. The comment already admits the gap: any unsupported length gives DateTime.MinValue, but digits that don't form a real date throw out of DateTime.Parse. That is an easy case to hit with mistyped ID numbers. I'll switch to DateTime.TryParse and fold its result into the existing non-empty check, so both failure paths reach the same default return.

I'm keeping the current culture-dependent parsing rather than moving to ParseExact with a fixed format. The strings are built as yyyy-MM-dd, and changing parse rules is a separate decision. The comment needs updating too. A test should check that a valid ID still returns its date, that an impossible month or day returns DateTime.MinValue, and that an unsupported length still does.